The Ralritor registration screens no longer compile against the current Titanium library. They still import the old Titanium.Login namespace and reach the connection string through nested objects such as EmpresaRegistrada. The ICMS benefit list should build again and keep opening its own connection from the logged-in company's Ralritor connection string when no context is passed.

Today ListaBeneficioIcms imports the Titanium.Login namespace. When no RalritorEntidades is supplied, it builds one from EmpresaRegistrada.ConexaoStringRalritor. Login now appears to be a type rather than a namespace, with ConexaoStringRalritor on it as a static member. So both the using directive and the qualified access break. The same pattern appears across many sibling screens, which probably need the same update. One example is ListaNcm, which went through UsuarioRegistrado instead.

I'll switch to a static using of Titanium.Login and call ConexaoStringRalritor directly. That keeps the call short and matches the other screens. Fully qualifying it as Login.ConexaoStringRalritor would also work, but the static import is consistent with the rest. I'm leaving the constructor signature alone here, even though some other lists gain an optional null default.

A test should check two things. With a null context, the list creates its own context from the current login's Ralritor connection string. With a context passed in, the list uses that one.